The file-table compaction and move code is full of casts that do nothing. File numbers, next-file links and table numbers are already integers, yet they are repeatedly cast to int before shifting by 13 or before being assigned to int fields such as firstFile, movingSourceFile and movingTableNumber. The casts make the table-split arithmetic harder to read and suggest a type mismatch that does not exist. I want these spots to read plainly, with exactly the same behaviour as today. That includes the table/slot split, hole accounting and the move-state header fields.

Today, wherever the compaction logic needs to know which table a file descriptor lives in, it writes something like (int)nextfd.Number >> 13. Because a cast binds tighter than a shift, this converts Number to int and then shifts. The result is stored in an int local (fileTable, curTable) or passed to MoveTable. The same pattern shows up when firstFile is set from fd.NextFile, when movingSourceFile is set from sourceFile.Number, and when movingTableNumber is set from the tableNumber argument. In each case the destination is an int.

These casts are probably leftovers from a time when the types were wider. The shifted value goes straight into an int local, and ints take NextFile, Number and tableNumber without a cast, so those members must already be int or narrower. If they were long or uint, the plain shift would not compile into an int. So the cast cannot change the value. It only hints that a narrowing conversion is going on, and a reader checking the table-boundary arithmetic (for example, file 8200 sitting in table 1, slot 8) has to stop and rule that out. I am not replacing the shift with a division by TABLE_SIZE or pulling it into a helper. The comments already explain the 13-bit split, and the aim here is readability with no change in behaviour.

The edge cases are the boundary ones. One is a last file that is second-to-last in its table, where NextIsTable drives the hole adjustment. Others are a chain that jumps across several hidden tables between curTable and fileTable, and the "last table in the file" branch that calls MoveTable. None of these depend on the cast, since int to int is the identity. The same tidy-up runs through other files too: a (long) on a literal divisor, a (ulong) on a mask, and redundant byte/int casts on length and byte-assembly expressions. Those need the same check that the operand types already promote as intended.

For tests, I want the existing compaction and move paths to give byte-identical results before and after. That means a deletion that spans a table boundary, removing the first file so the header's firstFile advances, and an interrupted move that leaves the header's moving fields set. Those runs should show that the table numbers and header fields are unchanged.